ADPCM frames fed into the live stream header code are rejected or mislabeled. The switch on coded sample width expects 16, 24, 32 or 40, but those are the kbit/s rates at 8 kHz. The real per-sample widths are 2, 3, 4 and 5 bits. Valid ADPCM audio should map to the right codec subtype and sample count instead of throwing.

Right now the header copies frame.BitsPerCodedSample into Header.BitsPerSample and computes SampleCount as Data.Length * 8 divided by that value. It then picks CodecSubtype from a switch keyed on 16, 24, 32 or 40. Those numbers are the G.726-style bitrates in kbit/s at a fixed 8 kHz, not bits per coded sample. A real 4-bit stream, which is 32 kbit/s, hits the default branch and throws. If a caller did pass 32, the sample count would be wrong by a factor of eight, for example 20 samples from 80 bytes instead of 160. So the fix is to key the cases on 2, 3, 4 and 5 and keep subtypes 1 to 4 unchanged. The SampleCount formula then becomes correct without any edit. I also need to correct the two comments.

The other thing I could do is convert frame.BitsPerCodedSample by multiplying or dividing by 8 before the switch. I won't: the field name says bits per coded sample, and the other files that change probably make producers report it that way, so I'll check they now set 2 to 5. Tests should pin down that 80 bytes at 4 bits gives 160 samples with subtype 3, that each of 2, 3 and 5 maps to subtypes 1, 2 and 4, and that an old value such as 32 still throws.